A delivery vehicle (boat, caravan and similar) that is sent away never comes back on its own. Someone has to summon it again, even after its return time has passed. A vehicle that is summoned or restored right after it is created can also be reset to "not here" and moved back to its start. Sent-away vehicles should return by themselves once their return time is reached, and a vehicle's state set at load should survive start-up.

Right now `PathDone` only sets `available` to `!IsGoingBack` and calls `OnReturn` when the vehicle arrives at its stop. When it reaches the far end while going back, nothing else happens, so it stays away until something outside calls `Summon`. To fix that, the going-back branch of `PathDone` will start a coroutine. It waits until `Clocks.time` reaches `ReturnTime`, clears `moveRoutine` and calls `Summon(onReturnOnce)`, so the original return callback still fires. Storing the coroutine in `moveRoutine` marks the vehicle as busy meanwhile. Whether `SendAway` stops a pending `moveRoutine` before moving still needs a look.

`Start` has two problems. It forces `available` to false, and it snaps the vehicle to `path[0]` whenever the path has nodes. If the scene setup summons or restores the vehicle before `Start` runs, both get undone. So `Start` will only position the vehicle when nothing is moving and it is not available. The `available` guard in `Summon` also goes away, which lets a restore bring the vehicle in again; only `unlocked` still blocks it. A test should cover three things. A sent-away vehicle comes back only after `ReturnTime`, not before. It fires the stored callback. A vehicle summoned before `Start` keeps its position and state.